When the active control has a name but no Tag, and its parent does have a Tag, the help-index lookup throws a null reference exception. In this case the control should fall back to its parent's Tag as the index key, so help opens instead of crashing.

The outer guard lets the block run when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). A named control whose own Tag is null but whose parent has a Tag therefore passes the guard and then throws. The comment above the code even says this, and notes that showHelpOnIndex behaves differently. I want the named-control branch to apply only when the control's Tag is actually non-null. Otherwise control should fall through to the parent branch.

The parent branch needs care as well. An unnamed control with its own Tag set also passes the guard while its parent's Tag may be null, and calling ToString() on that null Tag would throw. Convert.ToString turns null into an empty string, so the check fails quietly and strIndexKey stays at whatever it held before. Probably that is empty, but it still needs a look. The assignment inside that branch can keep using ToString(), because the check has already confirmed the parent's Tag is non-null. I'll also replace the stale comment.

A test should cover three cases. First, a named control with a null Tag under a tagged parent should get the parent's key. Second, an unnamed tagged control under an untagged parent should not throw. Third, a named, tagged control should still use its own Tag.